In the BoLian code, the DataTable that holds the active gate rows from V_Park_Control is called dt1. That name says nothing about what it holds. The same table is used twice. It first builds the "_channels" local_id, and much further down it drives the QR-code fetch when GetQrCodeState is 1. Anyone reading the second use has to scroll back to find out what dt1 is. The variable should get a name that says it holds gate rows, and the behaviour must stay exactly the same. This is part of a wider cleanup of the vague dt1/dt2 names across the otherPay integrations.

Right now the code starts local_id from the park ID plus "_channels" and declares a DataTable set to null. Inside a try with an empty catch, it fills the table from "select cNumber,cIOType from V_Park_Control where cCameraState<>3". If the query fails, the table stays null. If it returns rows, each cNumber is appended to local_id with an underscore in front. Later, inside the QR-code region, the same table is looped over again. Each cNumber is parsed to a long and each cIOType to an int, with 0 used when parsing fails, and the pair goes to GetQrCodeUrl. The second use sits many lines below the declaration, so the name dt1 makes the reader stop and work out what it holds.

I want a pure rename to gateRows, because the rows are the gates, or channels, the comments talk about. I'm not splitting the query into a helper or re-running it for the QR step. Reusing the one result keeps local_id and the QR fetch in step: both see the same gate list, including the case where the query failed and neither uses any gates. I also rename the variable inside the comment that explains the null case, so the comment still matches the code.

Every mention of dt1 in this method has to change. The null check, the Rows.Count checks and the row indexing must stay identical at both uses. Since a stray dt1 would no longer compile, the compiler will catch any I miss. The same cleanup runs through the other integrations, for example plateRows and beginDate/endDate, so the names stay consistent. A test, if one is cheap, should check that local_id and the GetQrCodeUrl arguments are unchanged for a populated gate list and for an empty or failed query.